The rotation angle extracted from a transform matrix comes out wrong for rotated transforms. The code reads a matrix element that is not part of the rotation. Rotated objects should report the correct angle, and both places that compute it should agree.

The angle is currently computed as -Atan2(tMat[2, 0], tMat[0, 0]). The near-zero guard that returns π/2 also tests tMat[2, 0]. In this layout the rotation probably occupies the upper-left block, with cos in [0,0] and sin in [1,0]. Row 2 is probably the homogeneous or translation part. So the result ignores the actual sine term and is driven by an unrelated value, often zero. I'll switch both the guard and the Atan2 call to tMat[1, 0], keeping the existing form and sign convention. I'll also update the comment, since [1,0] = 1 with [0,0] = 0 does give -π/2 after negation.

The same routine exists in another file with identical indexing, so it needs the same correction. Otherwise the two paths would disagree. I'm leaving the early return to 0 and the π/2 fallback for a degenerate matrix as they are. Tests should pin down that a pure rotation by θ yields -θ. They should also check that adding translation doesn't change the angle, and that uniform scaling doesn't either, since Atan2 depends only on the ratio.